In the samurai-disassembly code, the lambda that builds the parts reward and merges it into the item list holds its new item in a variable named just `b`, which says nothing about what it is. Rename it so the merge logic reads clearly. Behaviour must stay exactly the same.

Right now, for each selected samurai the lambda creates a `cItem` in the Parts category. Its ID is `x.SamuraiParts`, and its count is the parts bonus for the lowest `Rare` among samurai data that share the same `SortNo`. It then looks in `items` for an entry with the same ID and either adds the new item or adds its count to the existing one. The logic is fine. The problem is the name `b`, which sits next to `item` and makes it hard to tell which is the freshly built reward and which is the existing row. I'll call it `partsItem`. The name fits the Parts category and is different enough from `item`.

This is a rename only, matching similar clean-ups elsewhere in the Home namespace such as `gridItem`, `freeGem`/`paidGem` and `deckNo`. Every use of the variable needs updating: the `FirstOrDefault` predicate, the `Add` call and the count increment. No other lambda parameter names clash with `partsItem`. A test should still show that two units mapping to the same part ID merge into one row whose count is the sum, for example 5 and 5 giving 10.